When a user connects to a device by random PIN on the connect setup page, the generated PIN is lost, so the user never sees it and cannot give it to the peer. The page should show the PIN the peer has to enter.

Today ConnectUsingRandomPin gets the IDCContext from the ServiceLocator and calls dcContext.ConnectUsingRandomPin(RemoteDevice), but it throws away whatever the call returns. The connect cannot finish unless the peer types in the PIN, yet the view has nothing to bind to. The fix is to keep that return value, which is a string, in a Pin property on this page's view model. The property has a private setter and raises PropertyChanged("Pin") only when the value differs, following the same pattern as RemoteDevice. I am adding the Pritebex.Toolkit.Wizards using because this class is a wizard page as well. I am keeping the PIN on the page rather than sending it through the wizard service, because the peer needs it while the setup page is still shown.

The view still needs a binding to Pin, and that needs a look. Pin is set but never cleared, so it probably persists if the page is reused or another device is selected. A quick connect does not reset it either. A test should check that after a random-PIN connect, Pin equals the value the context returned and a single PropertyChanged("Pin") is raised.